In the OpenOffice/ODT report output, bold, italic and underline leak from one piece of text to the next. A bold paragraph followed by a plain one renders the plain one bold as well, because the styling stays on the cursor and nothing clears it. Each paragraph or cell should show exactly the styles its content asks for. Otherwise generated documents look wrong, and an ODT report differs in appearance from the same report in other formats.

CommonPropsComplexOn sets CharWeight to BOLD, CharPosture to ITALIC and CharUnderline to a chosen underline style, but only when pContent.HasRTextStyle reports the matching RTextStyle. There is no branch for the case where a style is absent. The doc comment even says these settings are never reset and so can carry over. Later text written at the same cursor therefore inherits whatever styling was last switched on. The fix I want is for each style to be set explicitly both ways: FontWeight.NORMAL when the content is not bold, FontSlant.NONE when it is not italic, FontUnderline.NONE when it is not underlined. I could instead reset the cursor's properties before each write, or restore defaults after each styled run. But setting on or off in the same place that already decides "on" keeps it to one function and needs no tracking of earlier state. The doc comment needs to be reworded to match. The existing underline switch that picks SINGLE and the other variants stays as it is.

A test should render a bold paragraph and then a plain one to ODT. It should check that the first carries bold weight with posture NONE and underline 0, and that the second has normal weight with posture NONE and underline 0. I also plan to drop the using for abstraction.open_office, which probably is no longer needed here. That still needs a compile check.